In the touch menu, when no submenu is open and touch mode 0 is active, the second option's tap area is not placed over its button, so tapping it is unreliable. The first two options should share the same hit-area layout so each tap reaches the intended entry.

In the unselected-option branch with app.selSubMnu == 0, the key region for KEY_DIR_0 + i is registered at y = 104 + i * 84 only when idx < 1. Every other index falls through to 91 + (i - 2) * 84. That second formula is clearly built for entries from the third one on: the "- 2" rebases the row and the 91 offset starts a second block. Index 1 wrongly falls into it. If idx tracks i here, which is probably the case, option 1 gets y = 91 - 84 = 7, near the top of the screen instead of under its button.

The fix is to treat index 1 like index 0 by making the test idx <= 1. Option 1 then lands at 104 + 84. Indices 2 and up keep the same placement as before. Widening the condition is better than adding a special case for index 1, because it matches the apparent two-block layout. Width, height and the other sys_key_req arguments stay as they are. A test should check the y origin of the regions for indices 0, 1 and 2, and confirm that index 2 still starts at 91.